The enemy generator room hands out the full enemy set (regular, runner and tank) from the first encounter, and the player starts with generous caps on health, energy and stamina. The opening should feel different. The generator should produce a simpler first wave of robots that chase the player when they see them and patrol otherwise. The player's starting maximums and running boost should also come down so those robots stay a threat. This matters for pacing: the first enemies are a learning step, and the player's numbers set how hard they hit.

Right now the generator room wires its generator straight to the shared enemy prefabs: g.enemy, g.enemyrunner and g.enemytank get enemies[0], enemies[1] and enemies[2]. Whatever AI and stats those carry is what the player meets first. On the player side, PlayerControllerScript has maxresistance and resistance at 100 and maxspeedrunning at 2. PlayerStatsScript has maxhealth 100, and the weapon controller has maxenergy 100.

I want a separate, simpler robot for the generator's three slots. I won't author a new enemy from scratch. I'll build it in code as its own prefab, next to the other prefab builders, and take everything costly from enemies[0]. The robot is a blank object tagged "Enemy" with a body and a unit box. It gets a "Radar" child carrying a trigger sphere of radius 8, which is probably what AIScript uses to notice the player. It also gets a "Head" child slightly forward and up. The brain is AIScript with its own NavMeshAgent. It takes its bullet from the template's AIEnhancedScript, so it shoots the same projectile. The fire rate is between 1 and 2, and ENEMY_SCORE is 5. For stats it gets a fresh EnemyStatsScript with maxhealth 80 and its own SpawnPS. The destruction effect, energy and health spheres, limbs, both blood decals and the health bar are copied by reference from the template's EnemyStatsScript. Reusing those keeps deaths, drops and the health bar looking like every other enemy without duplicating assets. The spawn particle system is built per robot because PS creates it under the robot's transform.

All three slots use enemies[0] as the template. They get distinct names ("Robot", "RobotRunner", "RobotTank") but identical settings for now. Runner and tank flavours can diverge later without touching the generator wiring. One edge case: the builder assumes enemies[0] has both AIEnhancedScript and EnemyStatsScript. If either is missing, GetComponent returns null and the build throws, so that's worth checking. The other rooms still receive the original enemies as before. Only the generator's three slots change.

For the player, I'll set maxresistance and resistance to 60 and maxspeedrunning to 1 on PlayerControllerScript. PlayerStatsScript's maxhealth goes to 60, and WeaponControllerScript's maxenergy also goes to 60. Starting food stays at 50. Anything that reads these caps, such as HUD text, regeneration ceilings and any tests that assumed the old maximums, still needs a look. Long player tests also shouldn't be disturbed by the new robots wandering in. A helper in the test harness that clears spawners and enemies and moves the player outside the rooms handles that.

A test should pin down that each of the generator's three enemy slots carries AIScript with a NavMeshAgent and the template's bullet, plus EnemyStatsScript with maxhealth 80 and the Enemy tag. It should also confirm that destroying one of these robots still uses the shared destruction effect and drops. Separately, the player's caps should be checked against the new values, and whatever the existing vitals and HUD tests expect needs to agree with them.